Several things in the DMG reader give wrong or missing results. Asking for the root directory's files returns nothing. Every HFS+ timestamp is off by twelve hours. A file's last-access time shows the wrong catalog field. Date-filtered searches by created, last-modified or last-accessed date do not filter by the chosen date. Path handling assumes a backslash separator. The root listing should show the files at the top of a volume or archive. Dates should match what macOS reports, and date filters should work. Users rely on these values when they inspect images.

GetRootDirectoryFiles is an empty stub today. It declares a null list and returns, so nothing ever fills the root node. Everything the reader parses already sits in IDToObjMap, and each SysFile carries its path in FilePath[0]. I can find the root's files by counting directory separators in that path. The expected depth differs by source. An HFS+ volume, meaning RawRead is set or HFSFilePath is non-empty, nests everything under the volume name, so its root files sit one separator deep. For an archive, root files have no folder, so the depth is zero. I will store the result in IDToSubObjsMap under a synthetic node number of -1 and then hand that FolderID to GetFolderFiles. This reuses the existing listing path instead of building a second one. I will wrap it in the same log-and-continue try/catch the rest of the class uses.

The depth count only works if paths are split on the same character they were joined with. Right now the code is mixed. Several checks test Contains(@"\") and LastIndexOf('\\'), while the neighbouring Substring calls already use Path.DirectorySeparatorChar. I will use Path.DirectorySeparatorChar everywhere: in the parent lookup, in the two catalog-walk checks that decide whether a folder is top level, and in the file and folder name and parent splitting. On Windows the behaviour is the same. Elsewhere it stops treating every path as flat. Another assembly's loader has the same hard-coded backslash and needs the same treatment.

The twelve-hour error comes from the hex-to-Unix conversion, which subtracts 2082801600. The offset between the 1904 HFS epoch and the 1970 Unix epoch is 2082844800. The difference is exactly 43200 seconds, which is the half-day users see. Fixing the constant corrects every date at once.

The last-access field is a layout issue. In an HFS+ catalog record, the attribute-modification date comes after createDate and contentModDate, and only then accessDate. The file reader currently reads the attribute date as LastAccess. I will skip four bytes before it and shrink the following skip from 68 to 64, so ActualSize and SizeOnDisk are still read from the same offsets. The folder reader needs the same skip. I will rewind the four bytes afterwards, because the code after it carries on from the old position, and I don't want to disturb those later reads in this change.

In the search, FilterType is compared by lower-cased name against "created", "modified" and "lastaccess". Since a filter type that isn't "none" reaches this branch, its names probably differ. They look like ByCreated, ByLastModified and ByLastAccessedDate, so none of the branches match and dtProp keeps whatever it held. I will compare against "bycreated", "bylastmodified" and "bylastaccesseddate" in both the SysFile and EDBFile branches. I still need to confirm the enum's exact spelling. Comparing enum values directly would be sturdier, but matching the existing string style keeps the change small.

Tests should build a small HFS+ image with known dates. They should check that created, modified and last-access come back at the exact expected UTC instants, with the attribute date distinct from the access date so a mix-up shows. They should also check that GetRootDirectoryFiles lists exactly the top-level files and not nested ones. For archives, root files at depth zero should appear. Finally, a search filtered by each date kind should include or exclude a file on the right boundary.